Some tests start a new game with a single 900-frame run and assume slot 1 is saved afterwards. On a busy machine the save can come late, so these tests fail now and then. Every test that needs a new game should get a saved slot reliably, like the tests that already retry.

In this file, a private Continued helper runs NEW_GAME once for 900 frames and then runs CONTINUE plus the script. The data-transfer test also runs NEW_GAME once on its own. The new game only writes slot 1 after its server thread (SubForm 125) finishes, and under load that may not happen within the frames. The continue step then finds no save. Other test classes already fixed this locally with their own loops: run NEW_GAME up to 3 times while the rs/0001 file under Save does not exist. So the same logic now lives in three or four places, in slightly different forms.

Rather than add another copy here, I'm moving NewGame and Continued, the latter with the optional all flag, into the shared test base next to Run. Then I'm deleting the local copies and their now-unused System.IO imports. The damaged-slot tests change from Run (900, NEW_GAME) to NewGame (). Because the retry stops once the slot file exists, a fast machine still does only one run. Existing assertions already check the continued screens, so they cover this.